In the player and base unit classes, two state flags carry cryptic names. `di` on UnitPlayer is the hammer cooldown flag, and `dh` on UnitBase marks whether a unit is in its attack window. Anyone reading OnHammer, the jump handling or the key-object case has to look for a comment or trace the coroutines to work out what these flags mean. Please give both flags descriptive names consistent with the existing `bItem`/`bSpeech` style. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

Two flags need renaming. `dh` is declared protected in UnitBase. It is set by SetAttackState and returned by isAttack, and both the initialisation and OnDamageMove clear it. The Korean comment in SetAttackState describes it as the timing window when an attack can land. `di` lives in UnitPlayer. OnHammer uses it to reject re-entry and then sets it, IE_HammerState clears it after the hammer's delay, the reset routine clears it, and the run branch checks it before re-equipping a gun. The existing comment in OnHammer even has to explain what `di` means. That comment is a sign the name is the problem, not a lack of documentation. The sibling flags are already `bItem`, `bSpeech` and `bDamageMove`, so `bHammer` and `bAttack` follow the file's own convention.

I'm renaming the fields rather than wrapping them in properties or adding more comments. The fields are protected and touched directly in several places, so a rename is the smallest change and adds no new surface. The public accessor isAttack and SetAttackState keep their names, so outside callers shouldn't need to change. Because `dh` is protected in UnitBase, any subclass that reads it must be updated in the same step, or it won't compile. UnitPlayer uses it in the key-object case and the jump path. Other UnitBase subclasses probably reference `dh` too and still need a search. I'll also update the wording of the OnHammer comment to the new name.

There's no logic change, so the test that matters is that behaviour stays the same. Hammer presses are still ignored during cooldown and allowed again after the equipped hammer's delay. The reset still clears both flags. A jump during an attack still drops the layer weight. Collecting a key still ends the attack state, and isAttack still reports the same value. The project compiling cleanly is the main check that no reference was missed.